When monthly skill runes are activated, only the runes' own stats reach the global stats. The Memory skill's stats are left out, even though its tooltip shows them at its current level. From the first activation, the Memory skill's level-scaled stats should also apply, for example to damage and gold dropped.

The method that refreshes activated stats calls RemoveStats. It then builds activatedStats from the first saveData.Activated ids in ChosenSkills.BingoSkillIdList, mapped through settings.runeSkills, and adds each one to GlobalStatSystem. Nothing there accounts for the Memory skill. Its bonus is computed for the tooltip but never applied to gameplay. The simplest fix is to append the Memory skill's stats to the same activatedStats list. Then RemoveStats clears them along with the runes on the next refresh, with no separate bookkeeping. I'll get the skill through GetMemorySkill and build one Stat per entry of SkillStats, keeping each type but taking the amount from GetLevelStatAmounts at the same index.

The edge case is zero activations. The Memory skill should add nothing until at least one rune is active, so I guard on Activated > 0. A test should check that gold dropped is 0 before activating. After two activations it should check that damage and gold sum the rune values with the Memory level's values, 170 and 35.